On the operation time recordings adjustment form in add mode, ticking the "use resource calendar" checkbox recalculates line durations the opposite way: it gives plain durations when the box is ticked and calendar-based ones when it is cleared. Ticking it should apply the resource calendar, and clearing it should give plain durations.

In the item event handler for `useRscCbx`, add mode triggers a recalculation. The handler loads an `IOperationTimeRecordingAdjustment` from the form and checks whether `useRsc.Value` equals "Y". If it does, it loops over `doc.Lines` and recalculates using the resource calendar. The handler probably runs before the press changes the data source value. That means a value of "Y" signals that the box is being cleared, not ticked, so the current condition picks the wrong branch every time. The cleanest fix is to invert the check: any value other than "Y" (for example "N" or empty) means the box is being ticked and the calendar should be used. I prefer this to reading the value after the event or to flipping the value by hand, because it keeps the handler's timing as it is. The comment above the block also needs rewriting to describe this "value before the toggle" rule. A test should pin down both directions in add mode: ticking gives calendar-based durations, and clearing gives plain ones. An empty initial value should count as ticking.